The journal view fetches events in pages of a hard-coded 50, both on the first load and when loading older entries. That number can drift from the service's own page limit. The view should always ask for the largest page the service accepts, so it makes fewer round trips and stays in step with the request contract.

Right now JournalViewModel sends a literal Limit of 50 in both of its GetEventsAsync calls. One is the initial load that clears _all and fills it sorted newest first. The other is the load of older pages, which passes BeforeSequence set to the minimum sequence held, or null when nothing is loaded. The literal is a second copy of what the request type should already own. If the service's maximum changes, the view either under-fetches or asks for more than the service allows. I will reference the maximum through EventListRequest.MaxLimit and keep it on the request type, next to the validation, rather than adding a private constant in the view model. That constant probably needs adding or exposing in the other files, and any server-side check should use it too.

The skip logic in the older-page loop, which skips entries once the cap is reached or drops them by sequence, stays as it is. It may cut off more of a page now if MaxLimit exceeds the remaining room under the cap, so that interaction needs a look. A test should pin down that both the initial load and the older-page load send Limit equal to EventListRequest.MaxLimit, and that the cap still holds when a full page arrives.